On agenda slides, sub-point rows ignore their own column ticks. They take the main-point row's setting instead, so a column ticked only for sub-points (for example, the slide count) does not appear the way the grid says. Each row type should follow its own ticks.

Inside the loop over shape groups, the code first checks indices 2 and 3 of ArrShapeSettings_AgendaPoint for the current ShapeGroupSCK at slot 1. It then decides whether to lay out the shape using the flag at slot 2, but it reads that flag at the hard-coded first index 2, with a "Main" comment. That makes every row type, sub-points included, follow the main row's setting for this column. The fix is to index with ShapeGroupID, the row group being processed. The outer slot-1 test still pins index 2 and 3, and I leave that as it is. I probably need to check that ShapeGroupID lines up with the first dimension the settings grid writes.

A test should tick the SubPoint and Header columns in dgColumnsAgendaSlides, press Update, and check what AgendaPointSlideNo and AgendaPointSlidesCount produce on slide 4. That pins down that sub rows follow the sub ticks.